Several places build a ModelViewId by passing a bare null as its first argument, together with a model id and a view id. ModelViewId is about to gain another constructor, and a bare null would then match more than one of them, so the build breaks. These calls must still compile and still mean "no first id, this model, this view".

In this file, a rule expression is built in two places with new ModelViewId(null, modelId, viewId). One is the path that reads the row from the database reader. The other is the XML import path, which also applies the settings. Today the untyped null resolves to the only fitting constructor, whose first parameter is probably long?. Once ModelViewId has a second constructor whose first parameter can also take null, the compiler cannot pick between them. Casting the literal to (long?)null keeps the current overload and leaves runtime behaviour unchanged.

I could use a named argument, but I would have to be sure of the parameter name, and a rename would break it again. Adding a factory method for "model and view only" widens the API more than this fix needs. The cast is the smallest clear fix. The same pattern appears elsewhere, for example in attribute lookup, the ModelViewId property on a core object, and model resolution, and each of those needs the same cast. A test should check that rules read from the database and from XML still carry a null first id along with the given model and view ids.